The update web server address is fixed in code: Staging selects one built-in URI, and anything else selects the production one. Testers and operators can't point the client at a different server without rebuilding. The address should be overridable from the application configuration, and the built-in defaults should still apply when nothing is configured.

Right now the URI selector checks whether ConnectFwUpdateServer equals ConnectServer.Staging and returns DEF_URI_STAGING if so, otherwise DEF_URI_PRODUCTION. Both are compile-time constants, so any change of server means a new build. I want each branch to first look in app.config appSettings under its own key, one for staging and one for production, and fall back to the constant. That keeps the existing Staging-versus-production decision untouched and only makes the address behind each choice replaceable.

A single key that overrides both modes would be simpler. It would also hide which mode is active, so I keep separate keys per mode. A missing key and an empty value both fall back to the default, using string.IsNullOrEmpty. I won't validate the URI format here. The project probably needs a reference to System.Configuration, and that still needs checking. Tests should cover three cases for each mode: key absent, key empty, and key set.